An opportunity's stage can't be picked from the opportunity stages table today. Its probability of closing also isn't tied to a named stage. Choosing a stage should store a probability that falls in that stage's range. Reading the opportunity back should give that stage's name as its rating, as the pages show it. New address books should come with a usable set of stages.

Right now the Opportunity constructor gives only Strategy an option list, so ProbabilityClosing has no list of stages to choose from. Nothing derives Rating from the stored probability either. I'll give ProbabilityClosing its own option list id. The option reader will build that list from ReadOpportunityStageList, with each option showing the stage name and using the top of its range as its value. When the opportunity is prepared for saving, Rating becomes the name of the stage whose From..To holds the probability. I'll skip this when the probability is null. Deriving Rating from the range, not storing the chosen name, keeps the two from drifting apart.

An empty stages table would give an empty list, so the store setup should seed system stages covering 0 to 100, next to CSCase.EnsureStatuses. That seeding breaks the existing ordering test, which inserts its own "Prospect". I'll rename that stage and filter the result to the test's own names. The new test should check that the third stage is "Proposal". It should also check that saving its value reads back as Rating "Proposal".